The report library (template filler plus the tag builders for labels, equipment forms, maintenance and check schedules) no longer builds against the target framework and models the project actually uses. It relies on string and regex APIs that only newer runtimes provide, and the tag builders refer to enum members by English names the shared model enums probably do not have. The goal is for the library to compile again for that target, with the same output for every template: identical tag matching, marker removal and labels.

In DocxTemplateFiller, the code that strips MergeUpMarker from w:t text calls string.Replace with a StringComparison argument. The tag scans (the per-cell tag lists, RowTags, and the occurrence lists used to empty marked cells) call LINQ Select directly on the MatchCollection returned by TagRe.Matches. Both rely on newer framework surface: the Replace overload with a comparison, and MatchCollection implementing IEnumerable<Match>. On the older target this code does not compile.

My fix is to drop the comparison argument and put Cast<Match>() before each Select. The plain Replace(string, string) already compares ordinally, so removing the marker behaves exactly as before. Every item in a MatchCollection is a Match, so the cast cannot fail and the order is kept. I prefer this to adding polyfill extension methods, because it keeps the file free of helpers that later readers would have to trace. The filter just before the Replace still calls Contains with StringComparison.Ordinal. That overload needs a look: either a project extension supplies it, or it also has to be changed.

Other files need the same Replace cleanup, for example the group tag expansion. The switches on GaugeKind, MetrologicalControlKind and GaugeConditionKind also have to use the member names the enums actually declare, which appear to be Cyrillic (СИ, Поверка, Хранение and so on). Tests should check that merge markers are stripped, that tags are extracted, trimmed and de-duplicated per cell, that the mixed-row clearing still works, and that form numbers and control words map to the right kinds.